The Excel bar chart tests leave two behaviours unpinned. The first is which tree rows the chart lists for a period. The second is what happens when the period needs more columns than Excel can show. I want tests that state the row rule: bars in the period plus their groups, not a bar that ends exactly where the period begins, not a group marked as hidden, and nothing for an empty period. The too-many-columns case should give a clear message and return no file. The dialog's day limit must also let that case be entered at all.

Today the tests around the bar chart build a `TestView` and check settings and the "描画可能なバーが存在しません" message for a period with no bars. Nothing exercises `TreeNodeIterator` directly, so the rule for which nodes become rows depends on whatever the iterator happens to do. I plan to test it against `MakeSample.Program.CreateSample()`, because I know that sample's layout: a WBS group with three children dated from `MakeSample.Program.Start`. A small `Rows` helper can walk `First`/`Next` into a list so each case is a single `Assert.Equal`.

The cases worth fixing are the boundaries. A window on days 6–7 should give the group and its second child. Widening it to days 4–11 adds the third child but must leave out the first one (掘削), whose bar ends right at the window start. That is the half-open comparison I most want locked down. The SW tree should give its own first node. Setting `NODESTATUS.WBSINFO_HIDE_IN_BARCHART` on the group's `NodeTag.S_STATUS` should drop the group while its child stays. A window with no bars should give an empty list. These tests need `System.Windows.Forms` for `TreeNode`, and the `Kouteizu.Commands` and `Kouteizu.Network` namespaces for the iterator and node tags.

The second gap is the column overflow path. `numDays.Maximum` is 16000, which probably keeps the user from ever reaching Excel's column limit, so that error branch cannot be tested. I will raise the maximum to 36500. That is roughly a century of days and plainly past the column count. Clamping the control would hide the limit instead of reporting it, so I prefer raising it. With that done I can widen the existing message test and rename it to `ABarchartThatCannotBeDrawnGivesAMessage`. It keeps the empty-period case and then sets `dtpFrom` back to the sample start with 20000 days. `Create` should return "", and the second entry in `Errors` should contain "Excelで表示可能な列数を超えています".

The intent is also that the half-built workbook gets closed. The test only checks the return value and the message, so whether the workbook is really released still needs a look in the export code. Separately, I am adding an assertion to the sample test in another test file: the stored object id should start with "OBJID_". That keeps ids stable while I touch the sample.